The animation frame bar breaks on a one-frame animation. Painting it, hit-testing the slider or asking for a frame's x position divides by zero, so opening a still pose crashes the viewer. The tick row also often stops short of the last frame: with 101 frames and a tick every 5 frames, the final tick at frame 100 is never drawn. The frame-changed event fires even when a drag past either end leaves the frame where it was. The bar also leaks its pens, brushes and string formats on every paint. I want the bar to work for any frame count, without these side effects.

Every place that turns a frame into a pixel uses the same formula: the inner width times the frame, divided by numFrames - 1. This happens in the paint handler for the slider, in the tick loop, in the slider hit rectangle and in GetClientXFromFrame. When numFrames is 1 the divisor is zero, so any of these paths throws. Going the other way, from mouse to frame, is fine. That path divides by the padded width and only multiplies by numFrames - 1, so a press on a one-frame bar just yields frame 0.

I'll make the divisor Math.Max(numFrames - 1, 1) at all four sites rather than adding an early return for a single frame. With one frame the frame is always 0, so the numerator is 0 and the result is the left edge of the inner area. That is exactly where a lone frame belongs. The bar still draws its slider, tick and baseline the normal way, with no special-case drawing path to keep in step.

The tick loop runs numFrames / tickIncrease times, starting at 0. That count is off whenever numFrames - 1 is a multiple of tickIncrease but numFrames isn't. For 101 frames and an increment of 5 it gives 20 ticks, 0 through 95, and the tick at 100 is lost. The actual need is one tick per multiple of tickIncrease from 0 up to and including the last frame. So the bound becomes i <= (numFrames - 1) / tickIncrease. This is also correct for a single frame: the bound is 0, so one tick is drawn at frame 0. The old loop would have reached the division by zero there.

The CurrentFrame setter tests value != currentFrame before clamping. Dragging past the end asks for a frame beyond the last one, so the test passes, the value is clamped back to the frame already shown, and the change event fires anyway. Listeners redo work for nothing. I'll compare the clamped value, Math.Max(Math.Min(value, numFrames - 1), 0), with currentFrame. The existing assign-then-clamp body stays as it is, so the stored result doesn't change, and the event now fires only on a real move. The comment above the mouse-to-frame assignment should say so. The stale comment about the event firing on clamped values also goes away.

The paint handler allocates a pen, two brushes for drawing and text, a callback brush and two string formats on every repaint and never releases them. I'll dispose them at the end of the paint block. A using block would be tidier, but it would re-indent the whole drawing routine for little gain, since nothing in between is expected to throw. The viewer's modal dialogs and forms that are never disposed are being cleaned up alongside this, but that work is separate from the bar.

For tests, the fixture writes a minimal one-frame animation. The test opens it, checks that NumFrames is 1, renders the bar to a bitmap so the paint path runs, and sends a left mouse down through OnMouseDown. None of this should throw. The existing multi-frame checks on the first and last frame buttons must keep passing. A test that the event doesn't fire when dragging past the last frame, and one on a tick at the final frame, would be worthwhile additions, but they still need a look at what the harness can observe.